Cloning a plug-in entry with the copy constructor loses several of its settings. Host, ConfigurationUrl, SyncStatusText, IgnoreAwayForRouting, IgnoreDoNotDisturbForRouting, Color and HueColor come back at their defaults instead of the source's values. Anything that works from a clone therefore sees a different host, colour or routing/sync behaviour than was configured. A clone should carry these settings over like the other configuration fields.

The copy constructor of PlugInEntry assigns a fixed set of fields: Initialized, Reachable, Pbx, CreateRoutingRecord, SyncAway, SyncDoNotDisturb, the images, NumberPrefix and a few others. Its own comment admits that Host, ConfigurationUrl, SyncStatusText, IgnoreAwayForRouting, IgnoreDoNotDisturbForRouting, Color, HueColor and Exception fall back to their field initializers. So a clone keeps the identity and some flags but quietly drops the connection target, the status-text and routing choices, and the colours. Code that uses the clone to reach the host or pick a colour would work against defaults.

The fix is to assign those seven settings next to the existing sync assignments. Exception stays uncopied, because it describes the source's runtime failure, not configuration. I'll shrink the comment to say only that. These are strings, bools, a Color value and a string, so plain assignment is enough and no sharing question arises. Equality and hashing still go by Identifier alone, which this change doesn't touch. A null argument still throws NullReferenceException on the first access. The test should set every one of these on a source entry, clone it, and assert the clone reports the same values, while still checking equality and hash codes match.